In the invoice print forms, the string that collects the tax amount for each rate is called `TotalIncidencia`, but it does not hold the taxable base. The base is collected in `incidencia`. The string is passed to the report as `taxa_Total`. The misleading name makes the tax-summary code easy to misread and risky to edit. The accumulator should have a name that says it holds per-rate tax totals and matches the `taxa_Total` report parameter. This applies to this form and its sibling form. The printed output must not change in any way.

For each rate on the invoice, this method builds several newline-separated strings. `taxaIva` and `taxaVar` describe the rate, and `incidencia` gets the taxable base, which is the sum of `venda * qtd` for items at that `idtaxa`. The same base is also kept numerically in `TotalIncidenciaMont`. A fourth string, `TotalIncidencia`, gets `percentagem / 100 * TotalIncidenciaMont` formatted with "F" and passed through `fMudarVirgula`. That value is the tax amount, not a base. It then goes to the report as `taxa_Total` in `rp[4]`. So two variables carry "Incidencia" in their names with different meanings, and the string one is wrong about its content.

I will rename the string to `taxaTotal`. That matches the `taxa_*` naming of its neighbours and the report parameter it feeds. I considered renaming `TotalIncidenciaMont` as well. I am leaving it, because it really does hold the base amount for the current rate, so its name is roughly accurate. I also considered touching the report definition's parameter name. I am leaving that too, because `taxa_Total` already says the right thing, and changing it would mean editing the report layout for no gain. The other print form, which passes `taxa_Total` as `rp[6]`, has the same variable and gets the identical rename so the two stay consistent.

The declaration, the assignment inside the loop and the `ReportParameter` construction are the only uses I expect in this method, but I should search the file for any stray reference before building. Nothing about the computation, the formatting or the SQL changes. A test should therefore pin down that the `taxa_Total` parameter still receives one formatted tax amount per rate, separated by newlines, and that the printed invoice is identical before and after the rename.